The test classes spell out AlcoholTester.My.Resources in full every time they compare a shown message against a resource string. The long name hides what each assertion checks. The references should be short and read the same way in every test file.

In CardTests, the assertion on the Shown sequence builds the expected message from AlcoholTester.My.Resources.frmInfoGet_msgMes_Start1 and ..._Start2, joined with Environment.NewLine, so the line becomes very long. The same fully qualified prefix appears in the browse, start, read and entry tests. I also want the new admin tests to follow the same style. A file-level import alias avoids the repetition, and I plan to name it R.

I point R at AlcoholTester.My.Resources.Resources, the generated class that holds the properties. That way R.frmInfoGet_msgMes_Start1 resolves directly, with no module-level lookup that could be ambiguous. Importing the namespace without an alias would drop the prefix altogether, but then resource names would look like local members, and the short R keeps them clearly marked.

The expected values do not change, so the assertions need no new test. I only need to check that every test file still compiles and the tests still pass with the alias in place.